When one Razor view makes several BindDataTo data calls, the parser's report credits each call with key fields from the calls before it. A second call ends up listing the first call's keys too, so the offline-data report for multi-call views is wrong. Each data call should list only the key fields that belong to it.

In ParseEspressoView, keyFieldsMapped is declared once per file, before the loop that walks the cshtml text looking for BindDataTo, "var urltoCall =" and CallWebApi. Each pass through the loop handles one data call and adds that call's key fields to the list. The list is never reset between calls, so every later component inherits the earlier keys. The fix is to declare the list inside the loop, next to urlStartPosition, so each call starts with an empty list. Clearing the list at the top of each pass would also work, but a fresh per-iteration variable makes the scope plain and can't be forgotten by a later branch. I'll probably check that nothing after the loop reads the list.

The test should use a view with two BindDataTo calls, each with its own key object. For the bins call I expect Warehouse, BinCode and Bin, in that order. For the shelves call I expect exactly ShelfCode and Shelf. Checking both element order and exact contents means any keys leaking from the first call into the second will fail the test.